The chart's category axis builder has no way to set the axis crosshair, range labels, highlight, selection or the border of the axis labels. Users have to drop to client-side configuration to get them. I want these options to be configurable fluently from the category axis, the same way plot bands already are. They should be written into the axis JSON only when they are set. A labels border must share the existing labels object with the labels format.

Today ChartCategoryAxisBuilder exposes plot bands and the older options, but not crosshair, rangeLabels, highlight, select or labels.border. The axis model's Serialize writes "labels" as a fresh dictionary holding only the format. A border would therefore need to merge into that same object rather than overwrite it. So I build one labels dictionary, add the format and the serialized border to it, and emit it only if it is non-empty. Crosshair, range labels, highlight and select each serialize to their own key, and only when their dictionaries have content. That keeps existing output for axes that set none of them.

Several of these settings contain templates, such as the crosshair tooltip template. They need the chart to resolve template ids, which the model comment calls the template id prefix. So the axis gets a Chart<T> reference. Each builder method copies axis.Chart onto the settings before invoking the configurator, and nested builders pass it down the same way. Highlight has no template, so it stays non-generic and skips that step. Whoever creates the axis probably has to set its Chart, and I need to check that. Tests should pin down the exact JSON order and content for all four new keys, including the jQuery template output. They should also show that format and border land in one labels object.